In WebChannel, the WebSocket the channel wraps is held in a field named tcpClient, and both constructors take a parameter of the same name. There is no TCP client involved. The channel binds WebSocket events, checks ReadyState, and calls ConnectAsync, SendAsync and CloseAsync on a WebSocket. The misleading name makes the send pump, receive path and event binding harder to read, and it suggests a TCP transport that doesn't exist. The field and constructor parameters should be named for what they hold. Behaviour must stay exactly the same.

WebChannel keeps one reference to the underlying WebSocket. Both constructors receive it, and it is stored in a private readonly field called tcpClient. Every use of that field treats it as a WebSocket. BindWebSocketEvents and UnbindWebSocketEvents attach and detach OnOpen, OnMessage, OnClose and OnError. ConnectAsync calls ConnectAsync on it, and the close path calls CloseAsync inside a try/catch that only logs. The send pump checks ReadyState against WebSocketState.Open before each SendAsync. StartRecv ignores messages once the state is no longer Open or when RawData is empty. The name tcpClient is simply wrong. It probably dates from a TCP channel this class was modelled on, but that doesn't matter here. What matters is that a reader sees "tcpClient.ReadyState != WebSocketState.Open" and has to stop and reconcile the two.

I'll rename the field and both constructor parameters to webSocket. The field is private, so the rename stays inside this class. The constructor parameter name is only visible to callers that use named arguments. I should search the project for any call like "new WebChannel(tcpClient: ...)", most likely in WebService, and update it. Without named arguments, positional calls don't care.

I considered a more neutral name such as socket or client, but webSocket matches the type, the existing method names BindWebSocketEvents and UnbindWebSocketEvents, and the WebSocketState checks. I'm not wrapping the socket in anything or changing its type. This is a naming cleanup, and mixing in structural changes would make it harder to confirm nothing moved.

The risk is missing an occurrence or changing meaning by accident. In the constructors, the assignment "this.webSocket = webSocket" has to keep the this. qualifier, because the parameter now shadows the field. Dropping it would become a self-assignment of the parameter and leave the field null. The compiler wouldn't catch that, since the field is readonly and assigned nowhere else; at most it would warn. The null-conditional calls (?.ConnectAsync, ?.CloseAsync) and the null guards in bind/unbind and the send pump must stay as they are. StartRecv dereferences the field without a null check today, and I'll leave that untouched so the change stays a pure rename. The Chinese comment in StartRecv and the other comments stay as they are.

Beyond the call-site search, nothing else should need editing. I'll also grep for "tcpClient" across the project, including any reflection or string-based lookups that might name the field, though I doubt there are any. Afterwards, no occurrence of tcpClient should remain in this class.

No new test is really needed. A rename leaves observable behaviour alone if it compiles and the assignment is right. Still, an existing or quick test should confirm the important parts. Constructing a WebChannel with a WebSocket, then connecting and sending, should reach SendAsync on that same instance. That proves the field was actually assigned rather than shadowed. Disposing should call CloseAsync without throwing, and a message arriving while the socket is Open should still reach the parser.